The store document classes still depend on the VELVITO.Library.Boo namespace, apparently only for one lookup name. The library should build and behave the same without that dependency: the warehouse lookup reads the same cached dial, and store documents are still created the same way.

Here the import of VELVITO.Library.Boo is probably used only by nameof(StoreInfoDialX) inside the location check. nameof yields just the string "StoreInfoDialX", so passing that literal to GetContainerDial gives the same key with no reference to the symbol. The literal must match exactly, including case, or the lookup silently finds nothing and the check reads false. Rather than moving the symbol somewhere else, I switch to the string, and I do the same in the sibling store file that uses the same lookup for StoreHasEvalProperty and StoreHasLocationProperty.

With the import gone, the bare Criteria in the Create override is probably no longer resolved, or resolved to another type. So I qualify it as VELVITO.Library.Doc.Doc.Criteria, the type the base Create takes; I still need to confirm that. The override keeps loading the store list and default warehouse before base creation. A test should pin that a known warehouse with a location root reports true, an unknown IDStore reports false, and a newly created document already has IDStore set.